The summoned dragon has three problems. Its collider can stay inactive after a respawn. Its special attack timer advances in two places, so the special attack comes too often. When no lane has monsters, it simply does nothing. The dragon should be hittable after each summon, use its special attack at the intended pace, and still attack when lanes are empty.

In the respawn path, the dragon resets its animation loops and timers and re-enables the spawn mesh renderer. It never re-activates DragonCollider, so a collider that was disabled earlier probably stays off. I'll make that method turn the collider back on when it is not active in the hierarchy, the same way it already handles the renderer.

AttackFunction adds Time.deltaTime to _specialAttackTimer. I think that timer is also advanced somewhere else, which would make it run at double speed, but I still need to confirm where. If it is, I drop this increment and leave _attackTimer alone. In the lane-selection code, when highestMonsters is 0 the method returns and the dragon stays idle. I'll have it call GeneralAttackFunction before returning, rather than choosing a random orientation myself. Tests should check three things: the collider is active after a respawn, the special attack timing follows one increment per frame, and an empty battlefield still triggers a general attack.